The share test asserts the Facebook share popup is hidden after sharing, but nothing makes it visible first, so the check passes no matter what. The test should prove that sharing closes the popup and that the close action also hides it.

Right now ShareAddsCoinsAndThePopUpsUnlockAndClose opens the balls menu, calls BallSelectionManager.ShareBtnPressedAtFb, checks that CoinsText reads "500" and that the 3DBALLTRAILS pref exists, and then asserts ShareFbPopup is not shown. The popup is probably never activated by OpenBalls, so that final assertion holds whether or not the share handler hides anything. The test name promises that popups close, and that promise is not actually checked.

I'll activate ShareFbPopup through Play.Obj before the share call, so the hidden assertion means something. Then I'll activate it again, call BallSelectionManager.CloseSharePopup, and assert it is hidden once more. That covers the explicit close path, which the test skips today. I'd rather set the state directly than go through a UI button to open the popup, because that keeps the test focused on the two closing paths. The coin and unlock assertions that follow stay as they are.